The tree view code in the main form decides which of the four category roots (files, folders, registry values, registry keys) an item belongs to. The same type-to-root logic is copied into both the routine that adds items to the tree and the routine that removes them. If one copy is changed and the other is not, adding and removing an item could target different roots. I want that mapping defined once, with the 0 to 3 order that FillList uses, and no change in how items are added or removed.

Today both RemoveFromTv and AddToTv declare lngIndex and run the same If/ElseIf chain on objItem. BarricadeItemFile gives 0, BarricadeItemFolder gives 1, BarricadeItemRegValue gives 2 and BarricadeItemRegKey gives 3. Each routine then walks objTv.Nodes(lngIndex).Nodes. Nothing ties the two chains together except that they match by hand, and they must also match the root order FillList builds. The summary comment on RemoveFromTv is the only place that states that order, and a reader of AddToTv does not see it.

I will move the chain into a private function, CategoryIndex, and have both routines call it as lngIndex's initializer. The comment about the 0 to 3 FillList order moves onto that function, and RemoveFromTv keeps only its note that just the first matching node is removed. I considered a lookup keyed on type. I chose the function because it keeps the existing TypeOf tests and order, so the behavior for each item class stays exactly as it is now. It also needs no extra state on the form.

One edge case matters. If objItem is none of the four types, the old code leaves lngIndex at its default of 0. The new function reaches End Function without a Return, and VB also returns the default Integer 0 there, so behavior is unchanged. The compiler may warn about the missing return path. Whether other parts of the project repeat the same mapping still needs a look. A test should check that each of the four item types lands under its matching root index. It should also check that an item added through AddToTv is then found and removed from the same root by RemoveFromTv.